In the "a2" branch of the emission calculation, the two factors taken from the month combo box and the percent text box sit in locals called `k` and `ck`. Nothing in the formula says which is the month count and which is the percentage, so a reader has to trace the parsing to learn that each pollutant value is scaled by months/12 and then by the percent. I want these factors to have names that say what they hold. The computed SOX, NOX, CO, PM10, PM2.5, VOC and NH3 values must stay exactly as they are.

Today the handler declares `double k = 1, ck = 1` beside the per-pollutant locals. In case "a2" it fills `k` by parsing `cmbMonth.Text` with "개월" stripped and fills `ck` from `txtPercent.Text`. If both parse, each pollutant text box that parses is written to its `_VALUE` label as `(x * (k / 12)) * ck`, formatted with "{0:N0}". The names give no hint that `k` is a month count and `ck` a percent multiplier, and that is the whole problem.

I'll rename `k` to `months` and `ck` to `percent`. Both names describe exactly what is parsed into them. I'm keeping the arithmetic exactly as it is, including the parentheses and the order of multiplication, so floating-point results and the rounded N0 output stay the same. Pulling `(months / 12) * percent` into one shared factor would read cleaner, but that changes how the multiplication groups and could shift a rounding edge. A pure rename carries no such risk. I'm also not touching whether `percent` should be divided by 100; that is a question about meaning, not naming.

Edge cases stay as they were. If either parse fails, the whole branch is skipped and the labels remain null, since they are cleared just before the switch. The initial value of 1 is still overwritten by TryParse, which writes 0 on failure. The other cases, including "a3", may use these locals further down. I still need to check the rest of the method and rename every use of `k` and `ck` there; otherwise it won't compile, or worse, a stray `k` could bind to something else. The same rename-only cleanup is happening in other forms, for example `param` becoming `index` and the SaveFileDialog variable becoming `dialog`. This fits that effort, and no other file depends on these locals.

A test should fix the "a2" outputs for known inputs, such as 6개월 with a percent of 2 and a SOX of 1200, which should give "1,200". It should also confirm that an unparsable month or percent leaves every `_VALUE` label empty.